The game's scripts still rely on UnityScript and Boo runtime helpers for basic operations like array length and string concatenation. We want plain C# throughout, so the project builds without those legacy runtime libraries and the code reads as ordinary C#.

In AudioManager, the menu music rotation advances menuMusicIndex and wraps it to 0 once it reaches the clip count. The count comes from Extensions.get_length(menuMusicClips), which pulls in UnityScript.Lang. The same check appears twice: once after the normal increment, and again when the next clip would repeat prevMenuClip. The helper only returns the array length, so reading menuMusicClips.Length directly keeps the comparison and the wrap to 0 exactly as they are. With that, the using for UnityScript.Lang has nothing left to serve and can go. I'd rather use the built-in property than write a local helper, because a shim would keep the foreign idiom alive for no gain.

The score labels, menu key builders, FPS display and resolution toggle get the same treatment, with += or + replacing op_Addition. I still need to check the remaining files for other Boo or UnityScript references. A test should confirm that the menu music index wraps to 0 at the array's end, including on the skip-repeat path, and that PlayerPrefs keys such as "1-2_stars" stay identical.